Meshnet has no way to tell whether file sharing should be offered. It should be offered only where Meshnet itself is shown and file sharing's own feature flag is on. The Meshnet visibility check also needs to be callable synchronously from code that cannot await. Finally, the feature-config calls should use that config's current member names.

Right now `ShouldMeshnetBeShown` is async. It awaits `IsMeshnetFcEnabled` and combines that with the synchronous `IsVpnServiceEnabled` and `IsMeshnetServiceEnabled` checks. Nothing answers whether file sharing should appear. The gate I want is that Meshnet would be shown and `_featureConfig.IsFileSharingEnabled()` is true. The places that need this answer probably cannot await, so I'm making `ShouldMeshnetBeShown` return a plain bool. It will wrap the async flag lookup in `Task.Run(...).GetAwaiter().GetResult()`. Running it on the thread pool rather than calling `.Result` directly should avoid deadlocking on a captured UI context. The cost is that the caller's thread blocks while the lookup runs. The file-sharing flag is read the same way and is only evaluated when Meshnet is shown, because `&&` short-circuits.

Changing the signature breaks every caller that awaits `ShouldMeshnetBeShown`, so I need to find and update them. The calls `IsMeshnetEnabled` and `IsMeshnetDeprecated` become `IsEnabled` and `IsDeprecated`. I should confirm the feature config type exposes those names and `IsFileSharingEnabled`. Tests should cover these cases:
- File sharing is false whenever the Meshnet feature flag, the VPN service or the Meshnet service is off.
- File sharing is false when only its own flag is off.
- File sharing is true when all of them are on.
- `IsMeshnetDeprecated` still ORs the feature and app deprecation flags.